When two forts belonging to different kingdoms have overlapping protection areas, the tiles of whichever fort is handled first can lose their protection. The fort handled later in the list clears protection across its whole area, including tiles that belong to the other kingdom. The result depends on the order of `fortLocations` rather than on ownership. Each fort should protect its own kingdom's tiles in the overlap, whatever the order. Tiles that change owner should still lose protection. The turn tests should also cover this case, along with a few nearby flows: drawing turns, placing a city, and renaming a nation twice.

`MapController.Update` rebuilds protection every frame from `fortLocations`. For each fort it walks the tiles in that fort's disc. For every tile it finds in `tileDataDict`, it sets `isProtected` to false, then sets it to true only if the tile's `kingdomIndex` matches the kingdom that owns the fort's tile. The reset happens inside each fort's loop, so a later fort of kingdom 2 that overlaps kingdom 1's fort wipes kingdom 1's protection on the shared tiles. It never sets it back, because those tiles don't match kingdom 2. The existing comment even admits that the later fort decides the shared tiles.

The fix I want is to clear `isProtected` on every tile in `tileDataDict` once, before any fort is processed, and then let each fort only set tiles to true. That keeps the "reset when ownership or borders change" behaviour, because every frame starts from all false. Protections from different forts then add up instead of overwriting each other. I also need to update the comment above the loop to explain this.

Separately, the selection coroutine in the fort-building path is started on `MapController`, but the handle is stored in `brush.currCoroutine` so the next `PlaceCity` can stop it. Stopping is probably done through the brush, so it should be started on the brush as well.

For the test, I'll extend the protection case in `TurnTests`. After giving tile (1,1) back to kingdom 1 and adding a fort at (9,1), one frame later both (2,3) and (9,1) should be protected. That is the overlapping-kingdoms case that fails today. The same pass tightens some other turn tests. Two direct `Game.Draw()` calls should leave `turnCount` at 1. A click follows the city-naming prompt. Toggling the nation name editor after clicking elsewhere should keep "Westria" in `editNameInput`.